The private helper that fills `_superTile` is named `GetSuperTileTilesImage`. That name suggests it returns an image of tiles. In fact it returns nothing and only loads the super tile into a field. The name should say what the method does, so readers of the out-of-memory guarded call are not misled.

The helper is a `void` method whose whole body is `_superTile = GetSuperTile();`. It returns no image and touches no "tiles image". The one call site passes it as a lambda to `EnsureMethodSucceedsOrDiscardSuperTileOnOOME`, next to a comment about `GetSuperTile` returning null. A name like `GetSuperTileTilesImage` reads as a getter for something else and hides that its job is a side effect on a field. Renaming it to `LoadSuperTile` states that it loads the super tile into state. I prefer this to inlining the assignment into the lambda because the named method keeps the guarded call readable and matches the nearby helpers.

Behavior does not change: the same assignment runs under the same out-of-memory guard. The method is private, so only references in this class need updating. I should still search the project for any other uses or reflection by name. No new test is needed beyond existing coverage of super tile generation.